Tests in the mobile test project intermittently fail or crash. The recording proxy used to capture service calls gets written from the app's background threads while a test reads or enumerates it. Recording and reading calls needs to be reliable under concurrency so these tests stop flaking.

The Recorder is a DispatchProxy. Its Invoke appends each method name and its arguments to a plain List, Calls, and CallsOf hands that same list back to the test. The view models under test fire service calls from their own threads, often through async continuations. So an Add can overlap another Add, which can corrupt the list. It can also overlap a test enumerating the list, which throws "collection was modified." That probably explains the flakiness alongside the timing-sensitive tests elsewhere, whose sleeps and waits are being lengthened.

I'll lock on Calls around the Add in Invoke. CallsOf will take the same lock and return a ToList snapshot, so callers never iterate the live list. I'm choosing this over a ConcurrentBag or ConcurrentQueue because those would change the type that CallsOf returns. They also don't keep a plain List shape for tests that index into it. One catch is that the snapshot won't show calls recorded after it is taken, so tests that wait for a call need to call CallsOf again each time they check. A test worth adding fires many calls in parallel and asserts the count.